Each time Set_Appserver reconnects, the old WCF channel proxy is dropped without being closed, so channels pile up open and only the latest one is closed at Dispose. After a reconnect, the channel it replaces should end up closed, not left open.

Right now Set_Appserver stores valueA and valueB and then overwrites `com` with a fresh channel from `ServiceWrapper<IKSoClrieWCF>`. The old proxy is simply lost. Dispose only touches the current `com`, so every channel replaced before that is never closed. The doc comment on `com` even says so. I'll release the previous channel before creating the new one, but only if `com` is not null, because the first call has nothing to release. I'm choosing Abort over Close. A reconnect usually happens because the old channel broke, and Close on a faulted channel throws, while Abort does not. It also moves the channel to Closed without any round trip to a server that may be gone. I'll update the comment on `com` to match.

For the test, I'll read the private `com` field of an existing client by reflection before the reconnect is triggered. After the next call, such as AS_GetRecords, I'll check that this earlier channel's State is CommunicationState.Closed. The test should also confirm that the following calls still work on the new channel.